The statistics helper in ProcessadorFoto returns a tuple whose second element is named `variance`, but the value is the standard deviation, floored at 1. The name misleads callers. It should be renamed to say what it holds, in Portuguese like the rest of the code, so the deviation is not squared or square-rooted a second time by mistake.

Estatisticas sums each channel and its squares, counting only pixels with mask above 0.6 when pessoa is true. It then computes mu, or 128 when n is 0, and stores the square root of max(1, E[x²] − mu²). That makes the value a standard deviation of at least 1, and with no counted pixels it is exactly 1. The element is still called `variance`, and the comment inside already has to explain that it is a square root. Renaming it to `desvio`, with `mean` becoming `media`, matches the Portuguese naming used across the class and the neighbouring files that are getting the same cleanup.

The arithmetic stays exactly as it is, so results cannot shift. The tuple element names are part of the private signature, so I need to check callers. Any that read `.mean` or `.variance` by name must switch to `.media` and `.desvio`. Callers that deconstruct by position are unaffected. There is no behaviour to test beyond keeping the existing output identical, and probably just confirming it still compiles.